The calendar module has a misspelled parameter name, klinuteTlacitko instead of kliknuteTlacitko ("clicked button"), in the method that sets the mode-button styles. It belongs to a wider cleanup of misleading or misspelled names so the code reads correctly and is easier to maintain. Behaviour must stay the same.

NastavStylyTlacitekModuKalendare takes the button that was clicked. It first resets modeDayBtn, modeWeekBtn and modeMonthBtn to the resource found under "SmallEditButtonStyle". Then it gives the passed button the "SmallBlueSaveButtonStyle" resource, so only that one looks highlighted. The parameter is called klinuteTlacitko, which is a misspelling of kliknuteTlacitko. The same cleanup touches other modules too. In the persons module, for example, a parameter named Data shadows the Data namespace, and an image field is misspelled. This spelling fix fits that effort.

The rename touches only the parameter declaration and its single use inside the method. Callers pass the argument by position, so they probably need no change. If any caller uses a named argument, it would break at compile time, and I should search for that. Nothing else changes: the same resource keys, the same TryFindResource behaviour and the same order of styling. No new test is needed. Building the project and quickly clicking the day, week and month buttons to confirm the highlight still moves is enough.